Importing a PDF goes wrong in two ways. The page count, page selection and the final result or error are handled straight from the background reading thread, which can throw cross-thread errors or act unpredictably on the form. Also, if the user cancels page selection, the import stays marked as busy, so later PDF imports are blocked. Every outcome should run on the UI thread and always clear the busy state.

The PDF import reads the file and decodes pages inside a background lambda. When the page count is known, it calls PdfSayisiBelli right there. When decoding ends or fails with PdfParolaliHatasi or another exception, it calls PdfOkumaBitti right there too. Both methods probably touch controls or open the selection dialog, so they must run on the UI thread. The worker reads is_.Secim right after PdfSayisiBelli, so that step has to block until the user decides. I call it through a synchronous Invoke, not a fire-and-forget post. There is a second problem. When kapandi is set or is_.Secim comes back null, the worker returns without clearing pdfIsliyor, and the importer stays stuck as busy.

For the other paths I route through a helper, Don. It takes the action to run on the UI thread and a fallback that only clears pdfIsliyor, probably for when marshaling can't happen because the form is closing or disposed. The early-return branch passes the reset for both, so the flag is cleared either way. I still need to check that Don exists and handles a disposed form. I also need to check that the synchronous Invoke can't deadlock if the form closes while the worker waits. A test should check that cancelling page selection lets another import start, and that password and read errors reach PdfOkumaBitti on the UI thread.